When a model download from the web fails or is cancelled, the control still reports it as downloaded, then tries to open it and keeps whatever file was left behind as if it were a valid cached copy. A failed download should instead raise an error notification carrying the reason, open nothing, and leave no file in the web download folder. Forced re-downloads should also work for model URLs that already carry a query string. Loading a model before the window exists should fail cleanly rather than crash.

The download-completed handler currently ignores the completion arguments entirely. It always fills a PelneLinNotificationEventArgs with ModelDownloaded and m_FilePathNameToLoad and continues toward opening it, even when args.Error is set or args.Cancelled is true. WebClient probably still creates or leaves a file at the target path, so the next non-forced request would find it and treat it as cached. I will check both flags at the top of the handler. On failure I delete m_FilePathNameToLoad (File.Delete should not throw when the file is missing), put either "download cancelled" or the error message into m_CaltanorAppData.ErrorString, raise an Error notification with IntInfo of -1, and return before any of the success path runs.

While I am in this area I will fix four smaller problems. The forced-download branch appends "?t=" plus ticks to the address, which produces a malformed query when the address already contains "?". It should use "&t=" in that case. The caller also throws away the result of DownloadDataInBackgroundASync and always returns 0. I will pass that result through, though whether that method can return anything other than 0 still needs a look. LoadModelFile uses the window without checking it, so it will return ERR_init when m_CaltanorWindow is null. The text-drawing code disposes its font and brushes but not stringFormat, so I will add that.

The test should request a file URI that does not exist. LoadModelFromWeb should still return 0, because the failure arrives asynchronously. The test should then wait for an Error notification and assert that no ModelDownloaded notification was raised and that no file with that name exists in WebDownloadPath.